Shader source is scattered across separate holders: the world shader lives in one class and the light-shaft shader in another. That makes the GLSL hard to find and keep consistent. Gather all shader sources in one place and have the game load every shader from there.

Right now Game builds _worldShader from WorldShader.Vertex and WorldShader.Fragment, and _shaftShader from OtherShaders.ShaftVertex and OtherShaders.ShaftFragment. There are two containers with two naming schemes. The name OtherShaders suggests a catch-all class that gained members over time, so anyone looking for a shader has to guess which holder it is in. I want one static Shaders class with uniform names such as WorldVert, WorldFrag, ShaftVert and ShaftFrag. The Shader constructor calls keep the same order of vertex then fragment, so only the references change here. Aliasing the old classes would keep two places alive, which is the problem I am trying to remove.

The GLSL text itself has to move unchanged into the new holder. The old classes then get deleted. Other files such as Hud or PostFx probably compile their own shaders and still need a look, so that they use the same holder and no reference to the old names is left. A useful check is that every shader still compiles and links at load with output looking the same as before.